Running a stability analysis on a loaded model does not give a righting arm curve I can trust, and the rule check reads fixed placeholder answers rather than the analysis. For a plain box hull with a known draft and centre of gravity, the analysis should report one result per requested heel angle. Each result should give the rotation angle, the displacement weight and a righting arm that matches the hand calculation. Without this, nothing downstream can be believed: the results tables, the GM and GZ checks and the rule verdicts.

As things stand, the input the stability rules read, TransformedStabilityRuleCheckInput, does not reflect the analysis. Every flag is true, every number is zero and every curve is null. Its constructor keeps only the damage extents of open compartments and ignores deltaVcg. StabilityAnalysis also has stubs: AzimuthAngles returns null and GetLoadingConditions returns null. The rule side has nothing real to read. I still need to check whether StabilityAnalysisTask fills StabilityAnalysisContext.Results with usable heel results, but the whole chain probably rests on it.

I want a test of the task on its own, before the rule check or the HydroD concept get involved. It runs StabilityAnalysisTask directly on a context with the BoxT1.FEM panel model, 82000 kg dry mass, the centre of gravity at (5, 0, −0.5) m, rotation about UnitX, free trim, and heel angles of 0, 2 and 10 degrees. At 2 m draft with KG 1.5 m, GM is 1/6 m, and a wall-sided box has GZ = sin(heel)(GM + BM/2·tan²(heel)). The sign needs care. The context reports the arm as the moment about the rotation axis, so it is negative for a positive right-hand heel. Flipping it to "restoring a positive heel" belongs in the rule input, together with the deltaVcg correction, and not in the raw results.

The test should check the following. There are exactly three results. GZ is zero at 0° to three places and equals −sin(2°)/6 to four places. At 10° it lies within 2% of the wall-sided value, which allows for the panel discretisation and the trim found. The rotation angle comes back as 10° to six places. The displacement weight lies within 0.1% of 82000·g. Checking the weight this way confirms that the equilibrium search really balances the mass, not just the geometry.